The frame resolver builds its frame-info results by leaning on the optional parameters of the PbsFrameInfo constructor, leaving out the node and index or passing the node by name. Every construction should state all three values directly, so the resolver does not depend on those defaults. Each frame kind must still resolve to exactly the same node and index values as today.

Three places in the resolver create a PbsFrameInfo without supplying every argument. The serial-seeking case and the Aggregate helper pass only the kind. The PerPack helper passes the kind and a named Node argument and leaves the index out. All of them rely on the constructor's optional parameters filling in the rest. I want each call to pass kind, node and index by position, using default for anything the frame does not carry. That way the resolver still compiles, with the same meaning, if those defaults are ever removed or changed. The resolved values should not change: aggregate and serial-seeking frames keep a default node and index, and per-pack frames keep their node with a default index.

Positional arguments assume node is the second parameter and index the third. The existing Node: name and the helper comments point that way, but I still need to check the PbsFrameInfo declaration. The doc comments on Aggregate and PerPack still describe the behaviour correctly. A test should check that aggregate kinds, 0x18F0FFFF and per-pack IDs give the same kind, node and index values as before.